On the repair order screen under Mono, deleting the last remaining line in a grid fails. This happens when you remove the only part on an order or the last repair code. The grid has no row left to select, yet focus or selection is still forced onto it, so the operator sees an error instead of a clean delete.

Deleting the only part line should just work and return its quantity to stock. Nothing currently pins down how stock moves as parts are added, edited and deleted, or when a whole order goes, so a test should cover that too.

After a part line is deleted, frmRepairOrder always sets dgParts.CurrentRowIndex to clsParts.BindMgr.Position. The repair code delete does the same with dgRepairCodes and clsDetail. That is fine while rows remain. When the deleted line was the only one, the grid shows no rows, and Mono's DataGrid fails on a row selection it cannot make. There is a second problem one level down. clsTableStandard's delete removes the row from dtMaster and updates through daMaster while a grid may still hold focus. Mono's grid fails to give focus up once it is empty, so the failure can hit before the form code runs.

I am fixing both places, because either one alone still leaves a path that fails. In the shared delete routine I will leave every grid in colGrids through LeaveGrid before the row is deleted. The grid is then no longer focused when it empties. In the form I will guard the selection sync with RecordCount > 0 for both the parts grid and the repair codes grid. A non-empty grid still gets its selection synced to the bind manager position exactly as now, so nothing changes in the normal case.

I could have clamped the position or caught the exception in the form. Clamping has no valid index to fall back on when there are zero rows. Catching would hide real failures behind the same SqlException path the delete already uses. Skipping the sync when nothing is left is the honest statement of what should happen. Moving focus off the grids in clsTableStandard rather than in each form covers every screen that deletes through that class. I still need to check whether other screens with grids call delete through another path.

A test needs an order where deleting a part empties the grid, with stock checked at each step. I will set up two units, TRUCK 20 and TRUCK 21, and an OIL CHANGE repair code. FILTER starts with 10 in stock. I will create two orders with alternate numbers A-20 and A-21. On the TRUCK 21 order, found by unit, I add the repair code and three filters, which should leave stock at 7. Editing the line to five should bring it to 5. Deleting that only line should bring back all five to 10, which is the empty-grid case. A new line of two should leave 8. All confirmations are answered Yes, and I assert that the shown text holds the delete prompt and no "Error". A small Stock helper reading QtyOnHand from InventoryMasterTable keeps these checks short.

The test also pins down behaviour around it that should not regress. On the A-20 order, found by RO number, I enter A-21 as the alternate number. The code should warn that the number "has already been entered on RO Number". Answering No and then undoing should leave A-20 and A-21 both in place. Finally, deleting the A-21 order should return its two filters, bringing stock to 10. The order's OIL CHANGE detail lines and its ROInventoryPartsTable rows for the filter should be gone, with only A-20 left.

Edge cases I want covered are the edit path, which must adjust by the difference and not the full quantity, and deleting a line right after editing it. Deleting the whole order must restore stock for all its lines, not just the current one. The form is closed through frmParent in a Finally block so a failure does not leak an open window into later tests.